The main window leaks resources over a long session. Opening the keyboard or mouse test window leaves a form alive after each use. Whenever the number of temperature readings changes, the old temperature cards are rebuilt but their window handles are never released. Logging out also resets the window title to an old hard-coded caption, "DiagPC — diagnóstico gratuito", instead of the current free-service wording. The app should release these resources promptly and show a consistent title after logout, because it may stay open for a long time while diagnostics run.

On logout the handler clears `_tecnicoContato`, sets `_btnConta` back to "Entrar" and assigns `Text` a fixed caption. That caption no longer matches how the product describes itself. I'll route it through `SetTitle` with "100% gratuito (diagnóstico + correção)" so the logout state reads like the rest of the app. I still need to check that `SetTitle` builds the same prefix the window uses at startup.

The manual test buttons call `new KeyboardTestForm().ShowDialog(this)` and do the same for `MouseTestForm`. A form shown with `ShowDialog` is not disposed when it closes, so every click leaves a form and its handles waiting for the finalizer. Each lambda will create its form in a `using` declaration, so it is disposed right after the dialog returns, including when the dialog throws.

The temperature cards are rebuilt only when the count changes. Today that path calls `_tempPanel.Controls.Clear()`, which detaches the old panels but does not dispose them, so their child labels and handles stay alive. I'll dispose `Controls[0]` repeatedly until the collection is empty. Disposing a control also removes it from its parent, so the loop ends. A `foreach` over the collection would fail here, because disposing changes the collection while it is being read. Disposing a panel also disposes its children, so the labels inside the cards are covered.

A test should show two things. First, alternating the reading count between two values many times must not grow the live control or handle count. Second, logging out must leave the title with the new wording.